Several places format an int and a string through printf-style templates, such as the scenario URI built from the cycle number and work id, and fault labels. Each place carries its own near-identical curried-function adapter class. I want one shared adapter used everywhere, with every formatted string staying exactly as it is now, so this plumbing stops being duplicated.

In QualityDppCorrelation, the scenario URI is built from a printf formatter of type int -> string -> string. That formatter is wrapped in the local IntStringCurryThree so it can be called through FSharpFunc<int, string>.InvokeFast with cyc and the last '.'-separated segment of w.Id. The fault-action code elsewhere uses a different adapter, QualityDppCorrelation.CurriedIntStringFunc, for "FAULT_%d_AT_%s". These are the same adapter under different names. Borrowing one from QualityDppCorrelation also ties other codegen files to this class for an unrelated helper. I'll route every call site through a single adapter on CodegenEngine. I won't promote either existing class, because CodegenEngine is the more neutral home for shared codegen plumbing.

Output must not change. %02d padding of the cycle, and an id with no '.' yielding the whole id, should behave as before. I still need to search for remaining uses of IntStringCurryThree and CurriedIntStringFunc before deleting them. A test should pin the exact URI for a sample cycle and dotted id, and the exact fault string for a sample fault code and work id.